The start and end date pickers on the filter toolbar do not sit over the spaces reserved for them. When the form is scaled, the end picker can cover the Apply button, so the filter cannot be reached. Each picker should sit in its own slot and leave Apply clickable.

The pickers dtpStart and dtpEnd are plain controls floating over toolStrip2. Spacer labels, toolStripLabel12 and toolStripLabel14, hold a place for them among the strip's items. The form's scaling resizes the pickers but not those toolstrip items, so the labels stay narrow and the pickers' fixed positions drift. The end picker can then overlap tsbApply. Hard-coding new coordinates would break again at another DPI. I would rather size each label to its picker's width plus a small margin, force toolStrip2 to lay out again, and then move the picker onto the label's bounds, offset by the strip's location and centred vertically.

I run this once in the constructor after the record table is built, start picker first, so the end label's position already reflects the widened start label. A test should check that dtpEnd's bounds do not intersect tsbApply's bounds once those are offset into form coordinates.